Across the XiLog hardware code, a number of methods store a freshly computed value in a local variable and return that variable on the very next line. This happens in date parsing, the signal test, analogue channel config queries and updates, the logger type lookup, and similar spots in the args and properties classes. These throwaway locals add noise and make short methods harder to read. I'd like them tidied so each method returns its value directly. Behaviour, exceptions and return values must stay exactly as they are today, because this is a readability cleanup and nothing more.

In this file several methods build a value, assign it to a local, and return it straight away. The date parser creates a DateTime from the two-digit year plus 2000 and the parsed month and day, then returns it through `dt`. The signal test override checks the minimum delay, calls `base.SignalTest` with the ref arguments, and returns `bResult`. The analogue config query casts `LastResponseEventArgs` to `AnalogueChannelArgs` into `args`. The analogue config setter returns `success` from `SendCommand`. The logger type getter constructs a `LoggerType` into `lt`. None of these locals is read again, logged or inspected, so they only add lines. The fix is to return each expression directly.

I could also fold more logic together, for example merging the null check on the logger information into a conditional expression, or inlining the `year` computation in the date parser. I won't do that. Keeping `year` as its own line leaves the "+ 2000" rule visible next to its comment, and leaving the `if`/`return null` structures alone keeps the control flow identical. The ref arguments to `SignalTest` are still passed the same way, so callers see the same updated values. Evaluation order is unchanged in every case: the `as` cast still yields null on a type mismatch, and the indexing and `int.Parse` still throw on short or non-numeric input as the comment describes.

The same pattern shows up in the args classes (`ToString` formatting and the HH:mm parse) and in the properties class (`LoadType`, the report count, `IsPhoneNumber`'s switch), so I'll apply it there too for consistency. Existing tests should pass unchanged. Useful checks are that "05/03/12" still parses to 5 March 2012 and malformed input still throws.